After EntryEventFunc registers a page-end callback, every later scan sends its pages to that callback, and PageEnd is never raised again, even when ScanExec is called with useEvent true. A caller who wants events after once using a callback has no way back. Scans started with useEvent true should raise PageEnd for each page. Scans started with useEvent false should keep going to the registered callback.

Today PageEndProc checks only whether the static userCallBack is non-null. If it is, it calls the callback instead of raising PageEnd, and a return below zero ends the scan. Nothing in the class clears userCallBack, so one call to EntryEventFunc takes over all later scans. The useEvent argument that ScanExec and the other scan entry point accept has no say in the routing. The fix is to make routing depend on the useEvent of the scan in progress. I will store it in an instance field that defaults to true. Both scan entry points set it at the same moment they reset ScanExcpt. PageEndProc calls the callback only when useEvent is false and a callback is registered. I considered clearing userCallBack at the start of a scan with events, but that would break later scans without events that expect the callback still to be there. Keeping the callback and choosing per scan fits the existing flag.

The callback stays static, while the flag belongs to the instance, which matches which control is scanning. The summary on userCallBack has to be reworded so it no longer claims the callback overrides all later scans. The existing test should run one scan without events and then one with events. The callback should be called twice, with the second call returning -1 to end the first scan. PageEnd should be raised three times by the second scan. Both scans run in a separate AppDomain, because the callback is static.